Started from the command line on the login screen, the game cannot be played through. It connects before the account is typed in, and the objects that the game itself keeps across levels, such as the energy timer and the sound player, never get created. I want a player to start on the login screen, pick a listed server with a typed click, and reach the main menu without exceptions.

Right now Main spawns only the engine-side objects in Kept. It then calls AppController.Instance.login() before LockScene loads the level, and before the username and password from the settings reach the LoginScreen fields. So the login goes out with whatever the fields held, which is probably nothing, or before a login screen even exists. The fix is ordering. I load the level first, then, inside the LoginScreen.Instance null check, fill usernameLabel and passwordLabel and only then call login(). Starting on another level such as GodView then skips the login, which fits, since that level has no fields to read. The comment at the top has to say this new order.

EnergyCount and SoundManager are the game's own objects that keep themselves across levels. The main menu probably expects EnergyCount to exist, given its energyLabel. Sound could also misbehave if no single SoundManager is around. I could fold these names into Kept, but Kept mirrors what the first scene holds. So I keep them in a separate list and spawn from both lists together. The server entries and ChooseServer live in LoginScreen. The process test should start the host on LoginScreen against a local GameServer and check three things. The "server 1" entry shows, and clicking it sends 10013. MainMenuScreen is then shown with energyLabel under it, and "Exception" never appears in the output.